The navigation grid that this world component uses for its local pathing is tied to this one class. Other code that needs the same kind of grid, with its bounds, cell size, dimensions and per-cell state, cannot reuse it. The grid should become a general, shared type that this component and other pathing code both use. The grid-to-world mapping and the cell classification here must keep working exactly as they do today.

Today NavCellX and NavCellZ take the grid by ref as LocalNavGrid. They round a world coordinate to the nearest cell centre relative to minX or minZ and cell, then clamp the result to [0, gw) or [0, gh), so points outside the grid map to the edge cell. NavCellToWorld inverts this to a cell centre. ClassifyNavCell indexes row-major and writes a non-zero state, so each cell is sampled at most once per grid. None of that logic has to change. The only problem is the parameter type: it is named for this component's local use. The grid type itself is probably being moved or renamed elsewhere so other code can share it.

I'm changing only the signatures to the shared type and keeping the by-ref passing, which avoids copying the struct and lets ClassifyNavCell cache its writes into the grid. I'm not wrapping or converting between two grid types, because that would duplicate state and break the sample-once caching. The shared type has to keep the minX, minZ, cell, gw and gh fields with the same meanings. Any remaining references to the old name in this file, and every caller that builds the grid, still need updating. A test should pin the clamping of out-of-range points to edge cells, check that the cell-to-world round trip lands on cell centres, and check that classification is cached after the first sample.